The values a query designed in tables compares with (initial filters and join conditions) clash with the widget query's own parameters once the text is wrapped, blended or used as a subquery. This happens most on ODBC, which binds by position. Every command that runs such text should get the right values bound in the right order, whatever else it carries.

Today the join-tables path renames every @pN in the text from JoinQueryBuilder to @jN with a regex and copies builder.Parameters under the renamed keys. The blending path does the same with @bN. Each caller that embeds written text has to remember this renaming and the manual binding. On ODBC, named markers mean nothing anyway, because values go by place. So the renaming treats the symptom at every call site and leaves the order problem unsolved.

I'd rather have the builder give each value a name unique across the process and keep the values in a shared table. One static call on the command can then find the names in its text and bind them. For ODBC it turns each name, including parameters the command already has such as dashboard parameters, into ? and orders the parameters by marker position. The scan has to skip string literals and quoted identifiers. So the regex renames go away, builder.Parameters is passed as is, and BindParameters runs just before ExecuteReader, after ExecuteDashboardParameterCommandparamter. Tests should cover the SQLite preview running through SchemaProvider, and an ODBC command where the markers are mixed with literals such as '@x?' and "B?" and with an existing @user parameter.